When an already-owned fashion item is broken down, the coin amount is worked out twice, once for the tip message and once for the exchange request. These could drift apart if one is edited. The player should always be told the exact amount that is actually granted.

In the branch that handles an already-owned fashion item, the code computes `(int)(tempFashionData.CostThisCoin * (tempFashionData.ReleaseRate / 100f))` inline in two places. One result is formatted into the `HudCongratulate.Instance.PlayTips` message. The other is passed as the value in `costItems` keyed by `fashionCoinItemType`, which then goes to `ProxyUser.Instance.ReqExchangeItem`. The two expressions match today, but nothing ties them together. A later change to rounding or to the rate in only one of them would make the tip disagree with the exchange.

I'll compute the value once into a local `releaseCoin` before the tip and use it in both places. The float multiply and the truncating int cast stay exactly as they are, so behaviour does not change. Any test should pin down that the number shown in the tip equals the value sent in `costItems`, including fractional results that truncate. The related server-URL edits in other files are separate and don't touch this logic.